Explosive arrow templates build their blast sphere as a loose object before the arrow object exists, and only attach it to the arrow at the very end. For a while the blast with its damage aura stands alone in the scene. The blast should only come into being once its arrow exists, and be attached right away, so every explosive arrow template is one self-contained object.

Right now `Missile` creates the "Blast" sphere first, when `explosive` is set. It turns off its `SphereCollider` and adds a `DamageAura` with `isberserker` and `tagg`. Only after that does it call `Host.Prefab(name)`, add the collider, rigidbody and `Arrow`, and finally reparent the blast under the arrow. The `Arrow.explosion` flag is derived from `blast != null`. So the blast with its aura exists before and apart from the object it belongs to. It probably gets whatever setup a plain scene object gets, not what `Host.Prefab` gives its result. I still need to check what `Host.Prefab` does, and when `DamageAura` initialises, to be sure that ordering is the cause.

I'll build the arrow first, set `explosion` straight from the `explosive` parameter, and then create, configure and parent the blast inside a single `explosive` block. That removes the nullable local and the split between creation and parenting. Non-explosive arrows stay exactly as they are. A test should check that an explosive arrow has a "Blast" child with a disabled collider and a `DamageAura` carrying the right tag. It should also check that `explosion` matches the parameter, and that no stray blast object is left behind.